Several constructors in this entity code are hard to read. They copy values through needless local variables: a temporary `coord` for the start point's coordinates, and locals such as `pnt`, `vector`, `vector2`, `values` and `array` that only exist to be assigned to a field on the next line. A maintainer wants these constructors tidied so each field's initial value is visible in one statement. Behaviour must not change. Fresh, unshared point, vector, matrix and data objects still have to be created, and text start coordinates still have to be copied by value.

Today the text constructor reads `pnt.m_x` into a local `coord`, writes it to `pntStart.m_x`, then reuses `coord` for `m_y`. Other constructors do similar two-step work. The one that reads `MegaType.MT_MIDLIN` defaults builds a `CPoint2D` into `pnt` and then assigns it to `m_mpt`. Another puts `CPoint2D` and `CVector2D` instances into locals before storing them in `m_topLeft`, `m_topline` and `m_leftsideDown`. The matrix one goes through `values` and `array` for `m_tmat` (4 by 3) and `m_data` (40 uints). Some of these locals are declared well before they are assigned. This hides the simple intent and makes the nearby comments harder to match to code.

I'll assign each field straight from its source or from its `new` expression. The copy-by-value semantics the comment describes are kept, because I still assign the double fields individually rather than storing the reference to `pnt`. Each object stays a fresh allocation, so the "not null or not shared" guarantee in the comments still holds. Ordering matters a little inside the try/finally blocks. `constructed` is only set after all assignments, and I keep that order, so a failed allocation behaves as before. I leave the comments in place since they still describe the code.

A related cleanup elsewhere reads handle and flags through a typed `_Obj3D*` instead of raw byte offsets. It is independent, though it is in the same spirit. Tests should pin down a few things. Changing `pnt` after constructing the text entity must not move `pntStart`. Two instances must not share their `m_topLeft`, vectors or matrix. `m_tmat` must be 4 by 3 of zeros, and `m_data` must hold 40 zeros.